When sending to the instrument and the user answers Yes to deleting existing customers, nothing happens. No measurements are deleted and the send never proceeds, so choosing Yes behaves like Cancel. Yes should actually delete all measurements and then carry on with the send.

In SendToInstrumentExecute, the Yes branch creates a DeleteAllMeasurementsCommand over the blob repository. It wires SendCommand to Container.Connector.OnSendCommand and Deleted to OnDeleted, then breaks out. Nothing ever starts the command, so the handlers never fire. The No branch calls StartSendToInstrument directly. The Yes path probably relies on OnDeleted to continue the send once deletion finishes, which means it stalls.

The fix is to call command.SendCommandInvoke() right after the handlers are attached, so the command actually runs and raises its events. The order matters, because subscribing after invoking could miss a synchronous Deleted event. I should check that OnDeleted really calls StartSendToInstrument. I also need to check whether the command or the handlers should be released afterwards. I'll update the summary comment to say that Yes runs the command. A test should confirm that answering Yes sends the delete command through the connector and that the send continues after Deleted fires. No and Cancel should behave as before.